In the friend search screen, a local flag that checks whether no input field is selected is named as if it meant "search by ID with a legal length", so its comment has to warn that the name is misleading. The name should say what the check actually tests, so readers aren't misled.

In the search handler of Friend_SubUI_Search, a local bool is set to m_nowSeletedInputData == null. When it is true, the handler shows the system dialog with message_request_words and the arguments 2 and 4, then returns. The variable is called _isByID_and_LegalLength, which suggests ID search and length validation. The check does neither, which is why the comment above it starts with "Despite its name". The fix is to rename the variable to match the null check, _isNoFieldSelected, and cut the comment down to a plain statement of what it means and what the dialog arguments are.

This is a rename of a local only. The condition, the dialog call and the early return stay exactly the same, so behaviour does not change. The variable is local, so nothing outside this method needs updating. The no-selection path should keep working: with no field selected, the request-words dialog appears with 2 and 4 and the search stops.